The odds tests in OddsTests are hard to read and hard to extend. Every scenario repeats the same dozen calls on the calculator: init, set the number of players, add each player, set the board and the dead cards, evaluate, and then read the results back through four ByRef variables. The part that matters, which is the hands, the board, the dead cards and the expected numbers, gets lost in that setup. I want each scenario to take a line or two, so that a new case is cheap to add and easy to check. The two existing tests must keep exactly what they assert.

Right now oddsCountEveryRiverWhenFewCardsAreLeft builds one clsOdds and drives it through three scenarios. The first is aces against kings on "2h 7d 9c Jd". The second is the same hands with Kh dead. The third is 2c 3c against 2d 3d on a Broadway board. Each scenario calls init, setNumOfPlayers, addPlayer for each seat, setBoard with four empty trailing arguments, and usually setDeadCards, then eval. It then calls getPlayerWins into shared win, lose, tie and equity locals. unknownHandsBeforeTheFlopAreDealtAtRandom does the same for aces against an unknown hand with no board. Nearly all of these lines are setup, and a reader has to scan them to find the values that differ.

I want one private shared helper that takes an array of hands, a board string and a dead-card string. It returns a List(Of Double()), one {win, lose, tie, equity} array per player, in seat order. I will name it odds. That name also belonged to the local variable in the old tests, so the variable has to go. Inside the helper I will call the instance calculator. Each hand is written "Ah Ad", so Left(hand, 2) and Mid(hand, 4) split it into the two card strings addPlayer already takes. For the unknown hand "", both return "", which matches the old call addPlayer(2, "", ""). The seat number is the loop index from 1, matching the old numbering.

I could have kept one calculator and only factored out the reads. But the helper builds a fresh calculator and calls init and setDeadCards every time. One of the old scenarios skipped setDeadCards: the tie case reused the object after the Kh case. Since init is called right before, it probably cleared the dead card anyway, but I would rather not depend on that. Always passing the dead cards makes each scenario state everything it needs. Returning plain arrays also lets Assert.Equal compare a whole expected row against results(n) in one call.

The assertions must not change. For aces against kings, player 1 gets {42/44, 2/44, 0, 42/44} and player 2 the mirror. With Kh dead, the kings' win is 1/43, which is element 0 of row 1. On the board straight, player 1 ties every river: {0, 0, 1, 0.5}. In the preflop random case, equity lies in 0.82 to 0.88, and win plus lose plus tie equals 1.0 to six places. There the indexes replace names, so index 3 is equity and 0 to 2 are win, lose and tie. The comment on the helper should state that order so nobody has to guess.

One edge: Mid(hand, 4) assumes a single space between cards and two-character cards, which every hand here satisfies. It is a test helper, so I won't make it tolerant of other formats. Slightly reworded comments are fine as long as they still describe the same cases.

No other test code needs to change. The helpers above it that read picTable text boxes are unrelated and stay as they are. The check is simply that both tests still pass with the same expected values. Then the next scenario can be added as a single assertion line.